The report definition editor rejects a blank report name but still saves a definition whose SQL is empty or only spaces. The result is a report file that cannot produce any data. The editor should refuse to save without SQL, showing the usual "Съобщение" message, the same way it refuses a missing name, and it should write no file.

Today the save handler in BRAVOVIO_FormInformation checks the name first. When the name is not valid, it shows "Въведете валидно име на справката !" and returns. Otherwise it builds the path from FileDir and the name, checks whether that file already exists for a new definition, and goes on to save. Nothing looks at txtSQL, so whitespace-only SQL reaches the file. I will add a second guard right after the name check. It compares txtSQL.Text.Trim() with an empty string, shows a message in the same ShowMessage form, and returns before the path is built. Putting it there means a missing name is still reported first, and no file is touched when either check fails. Trimming matters because a single space should count as empty.

The test opens the editor from the main form's menu and ticks only the SUMA field. It sets the multiline SQL box to a single space and saves with no name, which should give the name message. Then it fills in the name "Празна" and saves again, which should give the SQL message. Any other form that comes up, except a "Съобщение" message, gets "Създай" pressed. The test expects exactly two "Съобщение" dialogs, and no file named Празна under H_SP_FINANS_OPERATION in otchetDir.